If the player changes the language from the settings window while the air-drop drone is counting down, the main screen is rebuilt and the drone timer starts over. The drone should still appear on schedule, keeping the seconds already waited before the rebuild.

The drone schedule is a countdown on the main screen. Untapped, the drone flies for 20 s and returns after appearAgains[0] = 30 s, and below level 3 it never appears. Picking a language in SettingWinUI probably rebuilds MainUI. The countdown state likely lives only in that UI instance, so the new screen starts the wait from zero. I would rather keep the elapsed time somewhere that outlives the UI, or hand it across the rebuild, than block the rebuild or skip the language switch. Whichever it is, the level rule has to keep working.

To pin this down, I extend AirDropSchedule with a rebuilt case at level 3. It waits 40 s, clicks btnSet, selects lang en, then waits 21 s. That comes to 61+ s, close to the plain 62 s wait, so the drone must be on at that point. After another 21 s it must be gone, just as it is without a rebuild. The existing level 2 and 3 cases stay as they are.